The category page tests (Job 2 and Job 4) only work on the view model: they load a category from its URL, set filter tags by hand and run the filter commands themselves. The links test (Job 5) runs the navigation commands directly. None of this covers the page wiring that turns a tap into navigation or a filter choice. I want these jobs tested the way a user gets there. Tapping a category tile on the home page should open its page. Tapping a channel should open the player. Filter tags picked in the flyout should apply only when it is confirmed and be dropped when it closes any other way.

Today the category tests build a VodCategoryViewModel straight from an app:// category URL. Job 4 assigns SelectedTag on each DimensionViewModel and then calls SetFilterCommand or ResetFilterCommand. The links test calls NavCommand on a slide and HeaderNavCommand on a group. All of that passes even if the XAML never reaches the view model. That covers a tile's ItemClick, a flip view's item click, a group header's Tapped, a dimension list's SelectionChanged and the picker flyout's Confirmed and Closed. So the part a user actually touches has no coverage, and I want the tests to start from the page.

The test host realises no item templates, so there is no tile or list item to tap. The nearest honest thing is to call the handler the XAML names, by that name, with the arguments XAML would pass. Those handlers are private, so I reach them by reflection with a small Tap helper, and TapItem wraps the common ItemClick case. I prefer this to making the handlers public or having the tests execute commands. The handler name is the contract the markup relies on, and running the command would skip exactly the routing I want covered.

On the page side, each page needs Item_ItemClick, Flip_ItemClicked or Slider_ItemClicked, and RecommendGroup_HeaderTapped. All of them should hand the item to one Router.NavItem that picks the right navigation command by view-model type. That keeps each new handler to a single line. The category page also needs FilterDimension_SelectionChanged, which reads the dimension from a FilterDimensionContainer. It should ignore a selection that adds no Filter.Tag, because lists raise SelectionChanged when they let go of an item too. It also needs PickerFlyout_Confirmed to run SetFilterCommand. The old Job 2 and Job 4 tests in the view-model test file go away, because the page tests replace them.

Page caching is the main trap. The category page stays cached until the test navigates back from it. So OpenCategory waits until VodChannels is set or HasErrors is true, and asserts no error using Tips as the message. Every test that opens a category or the player ends with RootFrame.GoBack. After tapping a channel it needs two GoBacks, one off the player and one off the category page. Only then does it open 体育 from the home page again. The player's title also loads asynchronously, so I wait until the VodChannelDetailViewModel title matches the tapped channel rather than asserting it at once.

In the filter test, picking 2010年代 in the decade dimension must bring in a fourth dimension titled 2010年代. Picking 2015 there and confirming must replace VodChannels with a new instance. After loading, that list should hold only Iron Valley 2 and Iron Valley Trailer. Then I open the flyout again, pick 剧情 in the first dimension and hide the flyout without confirming. The first dimension must be back at 全部. Confirming again must leave the same filtered collection in place, so a dropped choice neither leaks nor forces a reload. That reset on close comes from the existing PickerFlyout_Closed, which I should look at to confirm it resets the pending choices.

The first Job 2 test keeps the old expectations but reaches them by tapping tiles. For 电影 it checks the slide titles, group titles, dimension titles, IsShortVideo false and no live events. For 体育 it checks IsShortVideo true, some live events and the single 精彩赛事 group. The links test taps through Flip_ItemClicked with a FlipItemClickArgs holding the first slide. It then taps through RecommendGroup_HeaderTapped with a CMSGroupContainer whose DataContext is the group. It asserts the player page and then the category page, and finally goes back.